When an error or notice comes from the audio playback thread, such as the demo reaching its playback limit, the prompt dialog is built on that thread rather than the application window's thread. It should reliably appear on the window's thread and still return the user's answer.

Right now `Ask` creates a new `Form`, fills it, and shows it on whatever thread calls it. WinForms controls belong to the thread that creates them. A dialog raised from the audio thread can therefore misbehave, hang or throw. The constructor already receives the main `form` but does not keep it, so I will store it in `m_form`. At the top of `Ask`, I check `m_form.InvokeRequired` and, if it is set, re-enter `Ask` through `m_form.Invoke` with a `Func<DialogResult>`, returning its result. I use `Invoke` and not `BeginInvoke` because callers need the `DialogResult` back.

One edge case: `InvokeRequired` is probably only meaningful once the form's handle exists. The `input` control the caller passes in may also be created on the audio thread, which still needs a look. A test should push playback to the demo limit, then check that state returns to READY and that the "License information: " notices are recorded.